The schedule monitor grid never loads any rows. It starts empty, and the refresh action only re-renders whatever it already holds. The grid should fetch the schedule rows when the component starts and fetch them again on every refresh, so it shows current data.

Right now OnInitializedAsync only requests an access token and never fills sm. RefreshScheduleMonitor is an async void method that just calls StateHasChanged, so nothing ever puts data in the grid. I want the component to load sm through beheerService.GetScheduleMonitor during initialisation, and I want the refresh to fetch through the same call. Adding a fetch inside the async void method is not enough. The caller can't await it, exceptions thrown there go unobserved, and the re-render could run before the data arrives. So I am changing it to return Task. Blazor then awaits the handler and re-renders once sm has been assigned, which also makes the explicit StateHasChanged unnecessary.

I put the fetch first in OnInitializedAsync. If it throws, the token request after it will not run, and I should keep that in mind. The Beheer page uses the same pattern and gets the same treatment, and its fetch comes before the two counts. I still need to check that the markup binding to RefreshScheduleMonitor works with a Task-returning method. A test should confirm that sm holds the service result after initialisation, and that a refresh calls the service again and shows the new rows.